The GP/PL report computes PlAfterGross from the revenue figure alone plus the gross profit or loss. Other P&L lines, such as negative expense lines, are left out, so the reported net result is wrong. Its data dump also labels each ledger row Trading Account or Profit & Loss by the sign of its amount, not by the account it belongs to. Both should follow the actual P&L totals and row origin so users can reconcile the figures.

Right now plAfterGross is revenueSum plus grossProfitDisplay. revenueSum probably covers only the revenue-side P&L lines, so any negative P&L line never reduces the net figure. The existing comment's example, 250 plus a gross loss of -300 giving -50, shows this. I want every P&L line to count with its sign, so I'll sum the Amount of every entry in plGroupTotals and add grossProfitDisplay. For lines of 200, 50 and -30 that gives 220, and with a -300 gross loss that gives -80. The existing `>= 0` split then reports it as PlAfterGross 80 on the Debit side. I'll rewrite the comment with that example. I'm not touching how grossProfitDisplay is signed. I should check whether revenueSum is still used elsewhere or is now dead.

The data dump has a separate bug. It concatenates tradingAgg and plAgg and then picks AnalyticsPattern from `kv.Value >= 0`. That ties the pattern to the balance sign, so a credit trading ledger shows up as ProfitAndLoss and a debit P&L ledger as TradingAccount. I'll tag each entry with its pattern before the concat, based on which aggregate it came from, and carry that value through. The Debit/Credit side and Math.Abs amount still follow the sign, and the ordering by amount stays the same. Tests should cover a P&L set containing a negative line, a result exactly zero (Credit), and a trading ledger with a credit balance that keeps TradingAccount.